The Android analytics handler stores the first argument it passes to TrackEvent in a local called `label`. In the Google Analytics event model that argument is the category, and the label is a different field. In OnAnalyticsMessage the diamond-purchase events ("Diamonds Spent") use this misleading name, which invites mistakes when someone adds or edits events. Sibling handlers have the same problem with a vague name. The variable names should say what the value is, with no change to what gets reported.

Today OnAnalyticsMessage sets a local named `label` to "Diamonds Spent". It switches on message.Event.Name and, for each purchase case from armor5purchased through drawlessonpurchased, calls _analyticTracker.TrackEvent(label, item, "Purchased", 1). The tracker's argument order is probably category, action, label, value. That makes the local's value the category, while the real label slot holds the literal "Purchased". Anyone reading the code would assume the wrong slot. Someone might even "fix" it by moving the string into the third position, and that would corrupt the reports. The cases that follow, such as reviveused, already pass the category ("Power Up Used") inline, which fits this reading.

The fix is a pure rename to `category`, applied to the declaration and every purchase case in the switch. I could inline the literal, as the power-up cases do. However, sharing one local across seven cases keeps the category string in one place, so I keep the variable and only correct its name. The level and death handlers in the other Android tracker file use `data1` for the same role, so I rename those to `category` too for consistency. While I'm tidying, the Steam crash handler has a misspelled `explostionIndex` that I correct to `explosionIndex`.

Behaviour must not change. Every TrackEvent call should receive exactly the same arguments as before, in the same order, with the same Java.Lang.Long value. No test pins this down unless tracker calls can be captured. If they can, one check should confirm that a purchase event still reports the category "Diamonds Spent" with "Purchased" in the label slot. A successful build is the main confirmation that every reference was renamed.